The FTP server class has picked up small bits of clutter that make it harder to read and review: a doubled self-assignment when building the outgoing control line, temporary variables that only rename a value once, an unused transfer object created on every download, explicit comparisons of booleans against true, and redundant ToString and upper-casing calls. I want these cleaned up so the code says what it does. Nothing a client sees should change: reply text, command matching, directory checks, upload finalization and download behaviour must all stay as they are.

Most of what I am touching is cosmetic. WriteControl builds its line with "s = s = s + ..." where one assignment is enough. The directory check copies directory into allowedDirectory and passes only the copy on, so the original can go straight to IsInsideHomeDirectory. The change-directory branch assigns currentDirectory to newDirectory and then appends "/" plus directory on a separate line, which reads better as one expression. The upload loop ends by allocating an empty array into a named local just to pass it to AppendFile with true, and that can be inlined. CanRead and CanWrite are compared with "== true", which adds nothing.

Two spots need more care than the rest. The download path creates a VELDARIOTransfer.Transfer that is never used. I am removing it on the assumption that constructing it has no side effects the download relies on; its constructor still needs a look to confirm that. The command dispatch calls ToUpper on indexCode before the switch, and every case label is upper-case. I only drop that call if indexCode is already upper-cased where it is parsed from the incoming line, earlier in this method. If it is not, removing ToUpper would make lowercase commands such as "port" stop matching. In that case the normalisation has to move to the parse step instead of disappearing, because matching must stay case-insensitive.

Dropping ToString on clientIP in the PORT reply is fine because string concatenation calls it anyway, so the text "200 Port command okay. " followed by address and port comes out the same. clientPort keeps its explicit ToString, which is harmless. I am not changing the control write itself; it still encodes as ASCII and writes s.Length bytes.

A test should send PORT in both upper and lower case and check that the reply text is unchanged. It should run an upload and confirm that the last AppendFile call gets an empty buffer with the final flag set. It should check that CWD into a relative subdirectory produces currentDirectory plus "/" plus the name. It should confirm that a path containing ".." is still rejected and that a home-restricted user cannot leave the home directory. Finally, it should check that downloads still resolve to the first host returned by GetDownloadNodes.